The project doesn't build: the Appearance component compares the character's player status against an enum name and member that don't match the status type the Identity component exposes. Appearance should compile against that type so highlight confirmation still runs for non-NPC characters.

Appearance has two checks, one when the "Primary Highlight" color is set and one after the models are rebuilt. Both call ConfirmHighlight only when identity.playerStatus is not NonPlayer, and both write it as Identity.playerStatuses.NonPlayer. Other scripts reach the same field as DialogueHandler.PlayerType, Identity.PLAYERSTATUS or Identity.PlayerStatuses.None. So several spellings are in use, and at least some of them can't match what Identity really declares. The startup test the project relies on expects Identity.PlayerStatuses, with NPC and ActivePlayer members. I'll point both checks at Identity.PlayerStatuses.NPC.

Keeping the != form is intended. Any player status other than NPC, which probably includes the active player, should push its highlight to the General Manager, just as the comment says. ConversationManager, RelationshipManager, InteractTrigger and DialogueHandler need the same rename. The RelationshipManager comment about "non-player" should be worth a second look. A test should load the main scene and check that the Player is ActivePlayer, that Clover is NPC, and that no exception is logged.